When a print definition uses the document currency field (MG), everything after it on the line ends up in the wrong place, so the columns of printed documents come out misaligned. No document or record carries a currency value to print, so MG should print as blank space the width of its field, and the fields after it should keep their positions.

Each per-record value resolver switches on the VARDEF token. IMG already has a branch that sets the type to C with an empty string, so it goes through AlignData and reserves its full width in spaces. MG has no branch of its own. It probably falls into a default path that does not pad to the field width, which is why the later columns shift left. None of the document, third-party, cost-centre or list resolvers holds a currency value, so I don't want to invent one. The simplest fix is to let MG share the IMG case in each resolver, adding a short note to the existing comments that no record carries the currency. Writing a separate branch for MG would only repeat the same blank-value logic. I need to cover every switch that can see MG, because any path I miss would still misalign. I should also check whether other resolvers in the project handle MG.

For the test, I'll add a sales document with no lines and no overrides beyond the abstract members. It prints "[MG ]|[VA      ]|" to a file port. The output should be five spaces, a bar, then "Original" padded to ten characters and a closing bar. That pins down both the width MG reserves and the position of the field that follows it.